The school-shared 창체 code can tell whether a class's 창 table has lessons, but it has no way to stage that semester database for sharing. Upload needs a copy of the semester mdb, whose 창 table holds the 창체 lessons, placed where uploads are taken from, under the share's name.

The class in the yeartime_cloudform_changche namespace already opens databases with OleDb and counts the rows of 창 to decide whether any 창체 lessons exist. What it lacks is the step that hands a semester database to the uploader. The db_out_in code builds its uploads in webup\ and then names files from there for up_file_from_webup. So I want set_jindo_apply(name, mdb) to leave a file called name in webup\, matching that pattern.

The shared layout is the 창 table itself, so I copy the whole mdb rather than export rows. That leaves no conversion step to keep in sync with the format the download side reads. I call Directory.CreateDirectory("webup") first, because the folder may not exist yet, and that call does nothing when it does. File.Copy overwrites, so an older staged copy under the same name is replaced. If the mdb is open elsewhere, the copy may still throw; callers probably need a look. A test should confirm that webup\«name» ends up byte-identical to the source, including when a stale file is already there.